Fluid's curve-fit type can't be both read and written through one member. Reading and writing are split across a read-only and a write-only CurveFitType that share a name and signature. This probably doesn't compile, and callers have no single property to use. I want one readable, writable CurveFitType per property type, with the current storage rules kept.

Right now Fluid declares CurveFitType twice with the same parameter list, a PropertyType of fluidPropertyTypeEnum. The write-only copy sits in the Property Procedures region. The read-only copy lives in another part of the partial class. The setter maps each listed enum value to its own mvar…CurveFitType field and ignores any other value. Its doc comment notes that Density and DensityTable keep separate fields. VB treats two same-named properties with identical signatures as a duplicate definition, so this split is probably what breaks the build. The same pattern appears elsewhere: DensityConstant on Fluid, and YActual and CostTypeAmount on Pipe_Cls. Those need the same treatment.

I'll move the setter body and its summary into the existing getter's declaration and make it a plain Friend Property. I'll then drop the write-only copy, leaving that region empty. Renaming one of the two, for example to a SetCurveFitType method, would break the symmetric property syntax callers already use, so I'm not doing that. The mapping itself stays exactly as it is.

A test should set and then read back each listed enum value. It should confirm that writing Density leaves DensityTable untouched, and the other way round. It should also check that an unlisted PropertyType stores nothing.